The cinema class is cluttered with explicit `(float)` casts on operands that are already promoted to float by the other side of the expression: screen sizes divided by float literals, `colorPc` divided by 25f or 5, and elapsed milliseconds multiplied by float constants. They make the fade, scaling and subtitle-timing code harder to read. These casts should be dropped across the class, in step with the same tidy-up elsewhere in the project. Every computed value must stay exactly what it is today. The scaling ratios, colour fades and subtitle motion must not change at all.

Right now `MovieCinema` casts `Game1.screenWidth` and `Game1.screenHeight` to float before dividing them by 1680f and 1050f to get `screenWidthRatio` and `screenHeightRatio`. The fade logic in the update path casts `colorPc` before dividing it by 25f to step `colors` and `bgColors.W`. It does the same before dividing by 5f and by 5 in the fade-out branch. The subtitle code casts `gameTime.ElapsedGameTime.Milliseconds` before multiplying it by 1.5f or 0.0015686274f. In almost every one of these the other operand is a float literal, so C# already promotes the integer side and the cast adds nothing.

I'm taking the casts out rather than pulling the conversions into named locals or helpers. That keeps the expressions in the same shape and keeps the change mechanical and easy to review. The same pattern is being cleaned up in the camera, game and menu code, so the project stays consistent. I'm leaving the aspect-ratio check in the constructor that casts both sides of `screenWidth / screenHeight` alone. There both operands are integers, and the cast is what makes it a float division.

The one place that needs care is the fade-out `colors` line, which divides `colorPc` by the integer literal `5`, not `5f`. With the cast gone, the result depends on `colorPc`'s declared type. If it is a float, nothing changes. If it is an int, the division becomes integer division and the fade steps truncate, most likely to zero. I need to check the field's declaration before touching that line. If it turns out to be integral, I either keep the cast there or write the literal as `5f`. The sibling `bgColors.W` line already uses `5f`, so it is fine either way.

The other spots are safe by inspection. `Milliseconds` is an int times a float constant, so it is promoted, and the compound `+=` onto the float fields behaves as before. The screen-size ratios divide by float literals, so they still produce fractional values. The `subtitleX >= Game1.screenWidth / 2` comparison has no cast now and I'm not changing it. Related files get the same treatment, along with some unrelated simplifications such as indexing lists directly instead of going through `ToList`. None of those affect this class.

A test should pin down that `screenWidthRatio` and `screenHeightRatio` stay fractional for a non-1680×1050 resolution. It should also check that one update step with a known `colorPc` moves `colors` and `bgColors.W` by the same amounts as before, both for fade-in (the /25f steps) and fade-out (the /5 and /5f steps). Finally, it should confirm that a frame with a given elapsed time advances `subtitleX`, `subtitleOpacity` and `textOpacity` by the same float increments. The fade-out case matters most, because it is the only one where the operand type decides the result.